The test class ends with a long end-to-end test that starts the app at the hub, brings up a local loopback server on a free port, and then opens the Surprisery collection and the Machine through ContentManager. It leaves state behind for the rest of the run. It copies a bundle into the persistent data folder, rewrites the server links file and points Application.streamingAssetsPath somewhere else, and none of this is undone afterwards. I want this test taken out of the class so the remaining tests run without depending on that setup or being affected by it.

The last test in the class, TheAppOpensTheCollectionAndTheMachineThroughTheContentManager, does a lot of global setup inside UnityMain.Run. It finds a free loopback port by starting a TcpListener and stopping it again. It creates a StreamingAssets folder under Application.persistentDataPath and copies the "surprisery" bundle from the project's Android bundle folder into the folder for the current platform. It writes a copy of ServerLinks.txt with BASE_URL pointed at that port and assigns Application.streamingAssetsPath to the new folder. It also registers the start and Surprisery scenes and sets the AcceptedARWarning setting. After that it waits for the hub, starts a LoopbackServer, opens Surprisery, checks for two tab buttons and a GET_SURPRISERYCATALOG request, then opens the Machine and checks the render state.

Several parts of this are fragile. File.Copy is called without overwrite, so it throws if a previous run left the bundle in place. Application.streamingAssetsPath and the DB setting stay changed after the test ends. The port is only reserved for a moment before the server binds to it. The bundle is always taken from the "Android" folder, even though the destination folder is named from GetPlatformName(). Fixing each of these inside the test would mean adding cleanup and restore logic for every global it touches. Removing the whole test is simpler and leaves the other tests in the class as they are.

The neighbouring work in the video service scene is a separate concern. There, VideoServiceScene walks CatalogStore.Catalog recursively through CatalogContainer items and adds each CatalogVideo link to MediaPlayerCtrl.Media with a value of 3000, unless the link is already present. That code only runs when a catalog is loaded. Nothing in it depends on the removed test, so I don't need to carry anything over. The helpers the test called, RunUntil and CachePictures, may still be used by other tests, so I should check that before considering any cleanup of them. The same goes for any using directives that only this test needed, such as System.Linq for Select, which I should check rather than assume.

After removing the test, the class has to still compile with its closing braces intact. The remaining tests should pass both in a fresh run and when rerun without clearing persistent data. If the ContentManager path to the collection and the Machine needs coverage again, it should come back as a test that restores the streaming assets path and the settings it changes, and that overwrites or cleans up the copied bundle.